In PDFs from the PDF writer, text in embedded fonts breaks whenever a glyph index byte is above 127, for example Cyrillic text or accented letters. Those bytes come out as '?' in the page content, which shows the wrong glyphs. Every byte value up to 255 needs to reach the file unchanged.

The page's content stream is built as a .NET string by GetOperatorsString and then turned into bytes with Encoding.ASCII before WriteStream gets it. ASCII maps any char above 127 to '?'. The existing comment even leaves it to the operators to produce pure ASCII. That assumption fails for embedded fonts, where each char in the shown string stands for a glyph index byte. So any index from 128 to 255 gets corrupted. The fix is to encode with ISO-8859-1, which maps each char from 0 to 255 to the byte of the same value. I could escape high bytes as octal inside the operators, but that would have to be done at every place that emits text. Changing the encoding once here is simpler.

Chars above 255 would still be lost. I should probably check that the operators never emit any, and I also need to confirm that GetEncoding("iso-8859-1") is available on the target runtime. A test should write a run of Cyrillic characters and decode the page text back exactly. It should cover both the compressed and the uncompressed stream, with text that includes é.